The termination-telegram check is hard to read and maintain. Its result variable is named as if it tracked whether CGr values are present, when it really holds whether the telegram is a termination telegram. It also compares against a private alias of the public header-length constant. This should read plainly, with no change in behaviour.

Right now GetIsTerminationTelegram looks for the Management command group and the DataTransferOrGetConfigs command. When the telegram is a config reply, it sets a local called hasCGrValues to true if the header's FrameLength equals FrameHeaderLengthV1. That name suggests the opposite of what the method means: a frame that is only the 2-byte header carries no entries, and it is exactly then that the flag becomes true. FrameHeaderLengthV1 is a private constant defined as FrameHeaderLength and nothing more, so it adds a second name for the same value of 2 without explaining anything.

I'll rename the local to isTerminationTelegram and compare straight against the public FrameHeaderLength. Then I'll drop the private alias. The class's other uses of it still need a look before I delete it, but since it is private, only this class can refer to it. The logic and the constant's value stay the same, so the only check I need is that a header-only config reply still reports true and a reply with entries still reports false.